The restart test in the client test fixture checks only that login info survives a client restart. Audio settings such as music volume should also persist: if a player sets a volume, shuts down and relaunches, the same value should come back. The test should cover that, and the fixture's setup should mirror real startup closely enough for the settings and audio code to work.

The restart test turns hints off, saves login info, sets `ConnectTimeoutMs` on `ClientSettings` to 7000, saves `PlayerPrefs`, disconnects, destroys the `ClientController` object and builds a new one. Nothing in it touches audio settings, so a volume that fails to reload would go unnoticed. I want the test to set the music volume through `SettingsController.SetVolume(EAudio.Music, 0.25f)` before `PlayerPrefs.Save()`. It should then destroy the `SettingsController` game object, get a fresh one with `GetOrCreateInstance().Init()`, and assert that `GetVolume(EAudio.Music, false)` returns 0.25. That runs the real load path instead of reading a value cached on the live instance. The timeout tweak is probably not needed for that check, so I drop it.

Settings and audio code probably depends on `AssetBundleLoader` and `AudioData` already existing. In the game, `InitialLoadController` creates them at startup. So the fixture constructor should create both through `GlobalSingleton<>.GetOrCreateInstance()` before anything else, as startup does, rather than special-casing the settings code for tests. I still need to confirm what `GetVolume`'s boolean argument means. Passing false is meant to read the stored level, not an effective or muted one.